Several comments in the Main class give path examples with backslashes, such as Recipes\RecipesTopic.txt or Soups\12. The code next to them builds paths with forward slashes. A reader following these comments gets a separator that does not match what the code builds. The example paths in these comments should use the same forward-slash separator as the path-building code. Then the documentation matches the code's actual behavior when opening, saving and renaming collection topic files and card files.

In the Main class, each collection's topic file path is built as infobankfolder & "/" & collectiontarget & "/" & collectiontarget & "Topic.txt". The same pattern appears when a collection is opened and when its topic list is written to a FileStream. The rename logic builds newcollectionTopicfile and oldcollectionTopicfile with "/". Card files are located with cardlocation & "/" & stringnum. All of these join with forward slashes. The comments beside them, however, give examples like Recipes\RecipesTopic.txt, New\OldTopic.txt and Soups\12. The examples tell a different story from the code right under them.

The fix is to bring the comments in line with the code, not the reverse. Changing the code to backslashes would alter runtime behavior and could affect platforms where "\" is not a separator. That is well beyond a documentation correction. Switching the code to Path.Combine or Path.DirectorySeparatorChar is also possible, but it is a behavioral change with its own risks and belongs in separate work. So I am editing only the comment text. Every identifier, string literal and control flow stays exactly as it is, and the example names (Recipes, Old/New, Soups and 12) also stay the same.

There is nothing to test here, since no executable line changes. Other files in the project probably carry similar backslash examples in comments. Those still need a look so the documentation is consistent across the codebase, but I am not assuming any exist.